Several methods in this Android screen declare local variables that are assigned and never read. They produce compiler warnings and make readers wonder whether some logic is missing. The code should be cleaned up so nothing unused is left, with behaviour unchanged.

Three locals do nothing. In AddDefaultStrings, loadingtext takes HomeIncidenceTableView.selectedEventType and is never used again. In MAdapter_ItemClick, position is computed as e + 1 and dropped, so the handler is really empty. After the adapter setup, length holds peopleinvolvednames.Count and nothing reads it. Each one is a plain assignment or read with no visible side effect, so deleting them should not change behaviour.

The only caveat is the static read of selectedEventType. If HomeIncidenceTableView has a static constructor, the first touch could run initialisation, so I'll check that it has none or that nothing depends on that timing. I'll keep MAdapter_ItemClick as an empty method rather than removing it, because it is probably wired to an event elsewhere. There is no new behaviour to test. A clean build with the unused-variable warnings gone, plus a quick check that the screen and people-involved list still load, is enough.